Every time a ProTechGII54187000AVersion54Converter is constructed, it attaches another copy of its assembly-resolve handler to the current AppDomain, and none is ever detached. Building many converters therefore keeps growing the subscriber list. No matter how many converters are created, only one subscription should exist.

Right now the constructor subscribes FindAssembly to AppDomain.CurrentDomain.AssemblyResolve on each construction. The engine assembly lives outside the probing path, so the handler has to be registered before Convert first touches engine types. The doc comment already admits the handler is never removed. FindAssembly is static, so every extra subscription is a duplicate delegate that gets invoked again on each resolve.

Because the handler is static, unsubscribing just before subscribing is enough. Removing a handler that isn't attached does nothing, and delegate equality on a static method matches earlier copies. That gives at most one subscription without a static flag or lock, and the handler is still in place before Convert runs. The stale doc comment should be dropped and the inline comment updated. The other converter classes use the same pattern and probably need the same fix. A test should build several converters and check that FindAssembly appears exactly once in the invocation list.